The "Reg" list on the free-radical reaction species form counts the MONOMER children just like grdMonomer, but its rows are not tied to specific monomers by id. Rows should stay associated with the correct monomer when monomers are added, removed or reordered.

Right now grdREG_GridData_Property registers a CxvVectorProperty named "Reg" over "@main.Input.MONOMER" with UseChildValue false and no UseChildId. The doc comment even states that its items are not keyed by child id. So the list mirrors the count of MONOMER children, but each row is probably matched by position. If the monomer list changes anywhere except at the end, Reg rows can line up with the wrong monomer. The fix is to set UseChildId to true, keep UseChildValue false, and reword the summary so it says the items are keyed by child id.

I am not switching UseChildValue, because this list only needs per-monomer identity, not the child value. I still need to check how grdMonomer is set up so the two stay consistent. A test should delete or reorder a middle monomer and confirm each Reg row still follows its own monomer id.